Saving the same Area entity a second time writes the same LastUpdate value as the first save. That happens because the stamp is always the value read at load plus one. Each save should advance the revision past the last saved value. Retrying a failed save or calling SetLastUpdate repeatedly before a save should still not keep counting up.

Today the constructor reads LastUpdate into myLastUpdate once, and SetLastUpdate always writes myLastUpdate + 1. Two set-then-save cycles on one entity therefore both write the loaded value plus one. A load at 5 gives 6 on the first save and 6 again on the next. That probably confuses any concurrency check or change tracking that relies on the stamp. The fixed base was chosen so repeated calls before a save stay idempotent, and I want to keep that property.

The row already tracks what was last accepted. After a save, the Original version of LastUpdate holds the saved value. Before any save, it holds the loaded value. So in SetLastUpdate I refresh myLastUpdate from myRow["LastUpdate", DataRowVersion.Original] whenever myRow.HasVersion(DataRowVersion.Original) is true. For a new row with no Original version, I fall back to the loaded value.

This keeps repeated calls before a save at 5 → 6. It probably relies on the save path calling AcceptChanges, which I still need to check. Reading the Current value instead would make each call count up, so I don't use it.

The constructor comment needs rewording. The same fix belongs in the sibling entities (Location, PriceCategory, ShippingMethod, TaxType, ItemType, WithholdingTax, ItemGroup, SalesAgent).

Tests should pin down three things: two saves go 5 → 6 → 7, repeated calls before a save stay at 6, and a new row works without an Original version.